RelocateArticles can move more of a lot than is in stock. It checks each row on its own, so two rows taking the same article and lot from the same place both pass when each fits alone, even if together they need more. With 6 at a location, rows of 4 and 3 should be refused and nothing written. Today both rows go through.

Right now RelocateArticles makes one pass over the rows. It rejects an empty Number or a non-positive Quantity, and it calls CheckInStock for each row with that row's own quantity. Every row is compared against the full stock at its current place, so two rows drawing on the same lot at the same warehouse and location never see each other's demand. I'll keep the per-row validation in the first loop. Then I'll group the rows by article, serial, batch, best-before date, current warehouse and current location, and call CheckInStock once per group with the summed Quantity. That still happens before anything is written.

The key needs care. A null serial, batch, warehouse or location should land in the same group as an empty string, so I coalesce those to "". Best-before is compared by Date only, so times of day don't split a lot. Rows with different destinations still share a group, because the stock comes from the same source. A test should relocate 4 and 3 from A-01, which holds 6, to different targets. It should expect the message that starts "Det finns endast 6" and find stock unchanged afterwards.